The console resolves its install folder from the ModularServerConsole environment variable, but it only reads that variable from the current user's settings. When the variable is defined machine-wide, or is passed in by whatever launches the console, the lookup comes back empty. Icons, cache files and the discovery result file then fall back to the hard-coded Program Files folder, which can be wrong. Every place that reads this variable should use the environment the running process actually has.

Every lookup of the install directory calls Environment.GetEnvironmentVariable with EnvironmentVariableTarget.User. Most pass the name from _mResourceMgr.GetString("ModularServerConsole", ci); a couple pass the literal "ModularServerConsole". User scope reads only the per-user registry entry. A variable the installer wrote at machine level, or one a parent process or service host injected, is invisible there, so the code silently drops to its default folder. That default is "C:\Program Files\Intel\ModularServerConsole" in most places and a different vendor folder in the discovery form, so a miss can also send different parts to different folders.

I am switching every call to EnvironmentVariableTarget.Process. At startup the process block already merges machine and user variables and adds anything the launcher set, so it covers every case User covers and more. Machine scope alone would break per-user setups. Process reads are also cheap, which helps because several icon getters run this lookup on every call. The trade-off is that the process sees a snapshot from launch, so a variable changed afterwards is not picked up until restart. That seems acceptable for an install path. The same switch has to happen in every file that does this lookup, including the discovery form and its comment, so that the file one method writes is the file another reads.

A missing variable returns null. Sites that use string.IsNullOrEmpty handle that, but several only compare against "", and those still need a look. A test should set the variable only in the process environment and check the resolved folder, then clear it and check the fallback.